Several data and save helpers declare single-use temporary locals that are read once and then dropped. Examples are the level config string in the level-progress builder and parser, and similar temporaries in the wingman and social save code. The goal is tighter, easier-to-read code with no change in behaviour.

In the level-progress code, the builder loop from 1 to numberLevel stores GetLvConfig(i) in lvConfig only to pass it straight to lp.levelProgress.Add. The parser loop reads plp.levelProgress[i] into levelConfig only to call Split('_') on it. Neither local is used again, so I can inline both. The wingman save code builds a key string and the social seeding code builds a SocialData instance, each used exactly once, so I inline those the same way. Each expression is evaluated once in both forms, in the same order, so behaviour is unchanged.

I keep the existing comments next to the split. They still describe the parsing: at least four parts are needed, an unreadable level number falls back to the position plus one, and unreadable star counts fall back to 0. Existing tests, if any, should still pass. A useful check is that the builder's list of levelProgress strings and the parsed results are identical before and after the change.